On the level selection screen, paging forward or back leaves the level number text showing on locked boxes, so the lock and the number overlap. The first page already shows each box as either its lock or its number. Paging should do the same so locked levels look consistent on every page.

Right now Btn_Next_level and the previous-page handler both rewrite Text_levelno[i].text and toggle lock_[i] depending on whether (portion_no * Text_levelno.Length) + i is at or above total_level_unlock. They never touch the text object's active state. The doc comment even says the number stays visible while the lock is toggled, "unlike in Start". So once you page, locked boxes show both lock and number. There is also a second problem. If a text object was hidden earlier, perhaps by Start, it could stay hidden on a page where that level is unlocked. From the comment, Start probably hides the number when the lock is shown, but I still need to check that.

The fix is to set Text_levelno[i].gameObject active to the inverse of the lock in both branches of both handlers. Setting both states, rather than only hiding the number, matters because going back to an unlocked page has to bring the number back. I could pull the shared loop into a helper. But these two handlers already duplicate it, so I'll keep the edit small and mirrored. I'll also correct the Btn_Next_level doc comment. A test should page across the total_level_unlock boundary in both directions. For every box it should check that exactly one of the lock and the number is active, including the box at index total_level_unlock exactly, which counts as locked.